The undoable "change one value" commands are inconsistent. The integer, float and tile variants each name the before value, the after value and the callback hook differently: oldValue/newValue, OldValue/NewValue, oldData/newData, unitOnTile/newTile, and AddOnValueChangedUserCallback, OnExecuteCallback, OnFinishedEvent or OnTileMoveStarted. Every call site has to be checked against its own type, and hook names that imply timing ("finished", "move started") obscure what actually runs on undo. I want one shared way to set the previous value, the new value and the writing callback for every value type. Each change should keep its execute and undo behaviour.

In this stats class, each counter update follows the same pattern. It builds an IntPropertyChangeCommand, reads the getter once for the old value and again plus one for the new value, and registers the matching setter through AddOnValueChangedUserCallback. It then queues the command with AddIntPropertyChangeCommand. As the comment notes, the values are captured when the command is built, not when it is applied. Other callers of the same IntPropertyChangeCommand use OldValue/NewValue and OnExecuteCallback. That suggests two spellings live side by side on one type, and I should check how they relate before removing either.

The root cause is that every typed command declares its own fields and its own hook. I want one generic command over T. It holds the previous and current values and a multicast Callback<T>. Execute passes the current value to the callbacks, and undo passes the previous value back. The callbacks do the writing, so the command works for fields, properties, and calls like OnStartMovingTo. The int, float and tile commands then probably just derive from it with T fixed, and every caller uses the same three members.

I could keep the old names as aliases that forward to the new members, which would limit the churn. I'd rather not. Aliases preserve exactly the confusion I'm removing, and the compiler will point at every stale call site if the old names disappear. The number of call sites is manageable, so I'll update them all in one pass: this class, BaseUnit, RotateState, HarpoonerSpecialAttackState, and whatever else the build flags.

Several edge cases matter. The hook adds a callback with += rather than replacing it, so calling it twice means both callbacks run on execute and on undo. Every site here registers exactly one callback, which is fine. If no callback is registered, applying does nothing instead of throwing. That matters in the gold method: when coinsAmount is not 0 and the defender is not alive with health above coinsAmount, no branch fills the command, yet it is still queued. It will carry default values and no setter. Whether that should be queued at all is a separate question, and I won't change it here. A bigger point is that names like OnFinishedEvent and OnTileMoveStarted suggested the callback fires only at a particular moment. Under the shared command it runs on undo as well, with the previous value. I need to confirm the old tile and float commands also called back on undo. Otherwise, undoing a harpoon push or a rotation would now invoke OnStartMovingTo or OnRotationChanged, and I have to check that those tolerate being called that way.

Beyond the command types and their callers, any subclass or tool that reads the old field names, such as serialization, debug views or snapshot code used by AddCommandWithSnapshot, needs a look. BaseUnit also has an unrelated rename of HUDRoot.go that travels with this, and I shouldn't confuse the two.

For tests, the generic command is the thing to pin down. Execute should pass Current to the callback and undo should pass Previous. Two registered callbacks should both run, and having none should not throw. At the stats level, triggering each event should raise its counter by exactly one, undo should restore the value captured at build time, and the counters should stay untouched when ShouldIgnoreEvent holds.